Tests simulate a button tap in several inconsistent ways. Some test classes define their own private click helper, and many tests spell out the raw UIEventListener onClick call inline. All game tests should share one click helper so that taps read the same everywhere and are maintained in a single place.

LoginFlow defines protected static Click overloads, one for a Component and one for a GameObject. Both end in UIEventListener.Get(go).onClick(go). LoginFlow's own server-picking helper still calls onClick inline instead of using them. SettingsTests, ChatTests, GuideTests and StoryTests each declare a private static Click of their own. Many other tests, in the NetworkTests, Sdk, Seal, Battle, Midas and Rules test classes, write the full UIEventListener call by hand. The cause is that the helper sits on LoginFlow, and tests that derive from GameTest without going through LoginFlow cannot reach it.

I will move both overloads up to GameTest, since every test class appears to derive from it. Then I will delete the copies in LoginFlow and in the individual test classes, and replace the inline calls with Click. The Component overload keeps calls such as Click(alert.cancelBtn) and Click(view) short. One thing needs a look: a derived class that defines a static Click with the same signature would hide the base method and trigger a warning, so I will remove all such copies. This is a refactor with no change in behaviour. The existing tests should pass unchanged, and no new test is needed.